When a road plane is not at the world origin or carries a transform, bending it along its bezier curve puts the mesh vertices and the objects under it in the wrong place. The road surface and its children should sit on the curve wherever the plane is placed.

The bender walks the saved initial vertices and asks m_bezierMgr.GetPositionAtDistance for a point at the vertex's z plus half the span. It then writes that point's x and z straight into workVertices, which are mesh-local. The curve point is probably in world space, so the two frames only agree when the plane's transform is identity. I'll pass the curve point through transform.InverseTransformPoint before using it. Scaling the initial x by 1.2 stays a local-space width offset, so it still works the same after the conversion.

The children have the opposite problem. Their pos is probably also a world curve point, but it is assigned to child.localPosition. I'll assign to child.position instead, which keeps the curve point in world coordinates. It still adds child.localPosition.x and keeps child.localPosition.y, so whether those offsets mean the right thing in world space needs a look. A test should move the road parent away from the origin and check that the bent vertices, and a child, land on the curve's world positions.